Constructing Foundation wrappers such as NSURLRequest from .NET leaves them out of step with the native object. The initializing constructors chain to the parameterless constructor, send the init message to whatever Raw that gives, and then throw away the object the native init returns. If init hands back a different object, or fails, the wrapper goes on holding a stale handle. The wanted behaviour is that these constructors produce a wrapper for the object the native initializer actually returns. The public init methods should report success or failure in a way callers can check.

Today each NSURLRequest initializing constructor (URL only, URL with cache policy and timeout, and coder) chains to `this()`. It then calls the matching init method, which sends the message to Raw and wraps the result with `NSObject.NS2Net`. The constructor ignores that return value. So the wrapper keeps the Raw it got from the parameterless constructor. Whatever initWithURL or initWithCoder hands back, whether a replacement instance or nil, never reaches the wrapper. The public init methods return that converted object as Object, and a caller has to notice that it may not be `this`.

The cause is the Cocoa init contract: init may return a different object than the one it was sent to, or nil. The wrapper has to take on that result. My fix is to start each constructor from a freshly allocated native instance, using the `this(Alloc(typeof(NSURLRequest)), true)` chain. Then each init method passes the native result to `Init`, so the wrapper adopts it and returns `this`, or null when init failed. I put the adoption inside the init methods rather than in each constructor. That way a direct caller of initWithURL gets the same behaviour, and there is one place to maintain. The cache policy and timeout still pass straight through without checks, so a zero or negative timeout reaches native code unchanged. I don't want to fold validation into this change.

The same pattern lives in NSURL (coder, file path, relative string, scheme/host/path, and initWithString), NSURLConnection, NSURLDownload, NSURLHandle, NSURLCredential and NSURLCache. They need the same treatment so the bindings stay consistent. The comments that describe the old discard behaviour have to be rewritten too. `Init` and `Alloc` probably live in NSObject, and I still need to check how `Init` handles ownership: whether it releases the allocated object when the result differs, and what Raw becomes on nil.

Tests should pin down four things. First, a request built from a URL has a Raw equal to the object returned by init. Second, the init methods return the wrapper itself on success. Third, a failing init, such as a coder with bad data, gives null rather than a stale wrapper. Fourth, the parameterless constructor behaves as before.